When an expression field is formatted, the caller's "DefaultNumberFormatCultureName" setting is wiped out. It is also left as "Invariant" if evaluating the format text throws. Later fields should keep using whatever number culture the caller configured, even when formatting fails partway through.

Right now the code sets "DefaultNumberFormatCultureName" in SettingsDictionary to "Invariant" so that numbers interpolated by EvaluateString(fieldFormat) parse the same way in every culture. Afterwards it unconditionally calls Remove on that key. That causes two problems. If the caller had already set a culture name, it is lost after the first expression field, and later fields fall back to whatever the default is. And if EvaluateString throws, the Remove never runs, so "Invariant" stays in the dictionary for everything that follows.

I'll read any existing value with TryGetValue before overwriting it. Then I'll wrap the evaluation in try/finally. The finally block puts the previous value back if one existed, and removes the key otherwise. That keeps the behaviour for callers who never set the key. I'm not using a plain Remove in a finally, because that would still discard the caller's value. The comment above needs updating to say "restored" instead of "removed".

Tests should cover three cases:
- A preset culture survives formatting an expression field.
- An absent key is still absent afterwards.
- A throwing format expression leaves the setting unchanged.